Writing a PDF with both encryption and linearization does not produce a usable linearized file. qpdf cannot open the encrypted intermediate file. Encrypted output written with linearization requested should come out linearized, still encrypted, and openable with the given user password.

When `linearize` is set, the writer saves the bytes to a temp file and runs qpdf with `--linearize tmp filename`. It reads stderr and throws it away, and it does not check the exit code. Encryption is now really applied, so the temp file is encrypted. Without a password, qpdf probably fails to open it whenever a user password is set. The failure is silent, and the target file is probably missing or stale. Linearizing before encrypting is not an option here, because encryption happens inside our own serialiser before the bytes reach qpdf.

The simplest fix is to pass `--password=` with `enc?._Some1._user_password`. qpdf keeps the existing encryption when it rewrites the file. When `enc` is absent, the argument becomes an empty password, which is harmless for an unencrypted file. Because ArgumentList is used, the password needs no quoting. A test should encrypt with AES128 and linearize. It should then assert that `qpdf --password=user --check` passes and reports the file as linearized, and that the permissions and decryption still work.